The token helper's names are hard to follow. The method that verifies a token and returns its payload as JSON is called Decoder2, and the payload class is just P. Rename them to say what they are, so callers and tests read clearly and stay in step.

JwtHelper's static Decoder2 verifies a signed token and returns its payload as JSON text. Decoder, Decoderkey and Check all go through it, and the payload is parsed into a class named P. Neither name tells a reader anything. I am renaming Decoder2 to DecodeJson, because it returns JSON, and P to TokenPayload. I am not merging them into Decoderkey, since the tests read the raw JSON, for example the exp claim. I am also tidying locals like token2 and dyJson and dropping the temporary in CreateToken. Behaviour stays the same: DecodeJson still runs outside the try, so only parse failures turn into an empty string or null.

Every caller has to move with the rename. That includes the header and summary comments and the test files, such as the SMS binding test that checks the code and phone do not appear together in the decoded payload. Other references to P probably exist and still need a look. The existing tests stay as they are and pin down that the code round-trips, the KeyId is 7, exp is 170 to 180 seconds out, and a tampered token decodes to an empty string.